The code that decides whether a circuit is class A or class B, and which distance method a circuit uses, compares settings against bare numbers such as 30, 31, 32, 33, 0 and 1. Circuit, panel and project levels each use their own codes: 31 means Euclidean at circuit level but orthogonal at panel level. This makes the checks hard to read and easy to get wrong, as the apologetic comments show. I want these comparisons to read as intent, tied to the existing definitions of each level's codes, with behaviour exactly as it is today.

Today the class checks read the circuit's iCircuitClass and compare it to 30 for class A and 31 for class B. If neither matches, they fall back to the panel's iCircuitClass with the same 30/31 codes, and then to the document's "iCircuitClass" option. One routine treats a document value of 0 as class A, and the class‑B routine further down treats 1 as class B. The distance‑method code switches on 30 to 33 for orthogonal, Euclidean, Revit and fixed length. It then falls back to the document, where 1 means orthogonal, or to the panel, where 31 means orthogonal. A comment has to explain that 31 means something else at panel level than at circuit level.

The problem is that the same integer carries different meanings depending on which level it comes from, and only comments record that. Anyone editing these branches has to remember three separate encodings. A mistake such as checking the panel value against the circuit's Euclidean code would compile without complaint and quietly give the wrong routing geometry or loop class.

The code already groups field names by level in CircuitFields, PanelFields and the document options. So the clearest fix is to compare against named values that live alongside those field definitions: CircuitFields.Values for circuit codes, PanelFields.Values for panel codes, and Options for project‑level codes. I won't add a single shared enum for circuit class or distance method. The stored integers really do differ per level, so one enum would either hide those differences or need its own translation layer, which is more change than this clean‑up warrants. Keeping one set of names per level means each comparison names the level it reads from. That makes a mismatch between level and constant easy to spot.

The switch on circuitDistanceMethod is an edge case: case labels must be compile‑time constants. The CircuitFields.Values members used there therefore have to be const, not static readonly, so I need to check how they are declared. More important, the task is only worth doing if behaviour stays identical. I must check that each named value equals the number it replaces: class A/B at 30/31 for circuit and panel, distance methods 30 to 33 at circuit level, panel orthogonal at 31, and project class A at 0, class B at 1 and orthogonal at 1. If any constant differs, this becomes a behaviour change, not a readability one.

I leave the control flow alone: the fall‑through order from circuit to panel to document, the unmatched default paths, and the two different ways the document info is fetched in the two routines. The leftover "euclidian" comment on the shortest case can stay, because the constant is named shortest and the comment still helps. No other file needs to change, provided the constants already exist with the right values.

A test should pin down each level's mapping separately. For circuit and panel values of 30 and 31, check that the class‑A and class‑B routines return opposite results. Check that an unset circuit value falls through to the panel, and an unset panel value falls through to the document, where 0 and 1 give class A and class B. For distance, each of 30 to 33 should set the expected flag. At panel level, 31 should give orthogonal. At project level, 1 should give orthogonal.